The response-handling code in the code-unit-generation client state machine is inconsistent. It awaits a configured task held in a separate variable, uses mismatched names like `str` for a stream, and names caught exceptions `ex2`. Make these handlers read cleanly and uniformly so they are easier to maintain, with no change in behaviour.

Each handler that parses a cloud response does the same thing today. It calls `ReadAsStreamAsync().ConfigureAwait(false)`, stores the awaitable in `readTask`, and awaits it on the next line. Then it copies the stream into a byte array sized by `Length`, decodes it as UTF-8, and deserializes it with `JsonConvert`. A failure there is wrapped in a `CloudOperationException` built from `ResponseContentBadFormat`. In some handlers the stream variable is called `s_res`, and in others it is `str`, which reads like a string next to `str_res`. The catch variable is `ex2`, but no `ex` appears in that region, so the suffix is unclear.

I will await the configured call inline, name the stream `s_res` everywhere, and rename `ex2` to `ex` in this handler and its siblings. This is purely cosmetic: the same call is awaited with the same `ConfigureAwait(false)`, and the same inner exception is passed through. Before renaming, I need to check that no other `ex` is in scope in these methods. I am deliberately leaving the single `Read` call and the `Length`-based buffer as they are. Existing tests on malformed or null responses should still pass unchanged.